Reopening the reinforcement (helper) screen causes several problems. Pressing back, unit edit or go-battle can run its handler more than once, because handlers pile up each time the screen initializes. The scroll's item count can disagree with the helper list it actually shows. Helper banners and party unit slots stay hidden after switching from a smaller entry to a larger one. Each button press should trigger exactly one action. The scroll length should match the displayed helpers, and visible slots should always match the current character count. Without this, the screen repeats actions and shows incomplete rosters.

The initialize path adds a listener to `backBtn` on every call, and the code comment says so outright. In the branch that sets up the friend section, it also adds listeners to `unitEditBtn` and `goBattleBtn` whenever that branch runs. Start runs once, but later reopenings go through OnEnable. So reopening the screen probably calls this setup again, and each time another copy of `onClickBack`, `onClickUnitEditBtn` and `goBattle` is stacked onto the same buttons. A single press then fires each handler once per past initialization.

I could clear the buttons with RemoveAllListeners before re-adding. That would also strip any runtime listeners that other code may attach to these buttons, and I would need to check that no such code exists. A pair of instance flags, `_isEditBattleListenerAdded` and `_isBackListenerAdded`, keeps the fix local and makes registration happen once. Because the flags live on the component, they reset if the object is destroyed and rebuilt, which is exactly when the buttons need fresh listeners. I keep `goBattleBtn.interactable = false` outside the guard so every reopening still disables go-battle until a helper row is clicked.

In the scroll setup, `setMax` is given `_reinforcementDataList.Count`, the serialized list. The scroll is actually fed from `_reinforcementDataBaseList`, built from the user's helper info, and the comment admits the two lengths may differ. The maximum should come from the list being displayed, so the scroll neither runs past the data nor cuts it short.

The two visibility loops share a flaw. The banner loop over `reinforcementUnitObjs` and the unit loop over `charaUnitObj` only walk from the top index down past the count, calling SetActive(false). Nothing turns a slot back on. A banner that once showed one character, then receives data with three, keeps two slots hidden. Likewise, switching from a small unit set to a larger one leaves containers hidden. Rather than add a second loop that activates, I run each loop over the whole array and set every slot active exactly when its index is below the count. An empty set still hides every slot, and the unit totals still come out as 0 because the summing loop contributes nothing. A count at or above the array length simply activates everything.

A test should open the screen, close it, reopen it, and press back, edit and go-battle, checking that each handler runs exactly once. It should confirm that `setMax` receives the length of the user helper list when that differs from the serialized list. It should feed a banner entries with three characters, then one, then three, asserting the active slots each time. It should also switch between unit sets of different sizes, including an empty one, and check which containers are active and what totals appear.